Deleting a Mega account from the storage list doesn't check whether any backup task still uses that account. The delete handler checks against DropBox instead, and the usage check has no Mega case at all. Mega accounts in use should be protected from deletion just like other storage types.

IsStorageUsedInTasks switches on the storage type and queries db.Tasks for a matching foreign key, such as GoogleDriveId for Google Drive. It has no MegaUpload case, so that type falls to the default and returns false. On top of that, the Mega delete handler passes ExternalStorage.DropBox, which looks like a copy-paste slip. The net effect is that a Mega account's id gets compared against DropboxId. That is either a meaningless match or a miss, and a Mega account still referenced by a task can be deleted. Tasks store the Mega link in MegaUploadId, which the storage-selection form also reads and writes.

The fix is to add a MegaUpload branch that checks Tasks.MegaUploadId, and to pass MegaUpload from the Mega delete path. I'd rather add an explicit case than change the default to throw. Other delete handlers probably rely on the current fallback, which is worth a look. Tests should confirm that a Mega account referenced by a task triggers the in-use message and is not deleted, and that an unreferenced one deletes normally.